When the change set explorer is opened in compare mode, with two contexts (workspaces, streams or snapshots), the data loading ignores the mode and only looks at an explicit list of change set ids. Compare mode therefore shows nothing useful. It should show which change sets only the first context holds and which only the second holds. The two groups should be named by the input's group names, and each should be broken down by component with its changes, as in the normal view. Snapshots must count only what their baselines actually include.

Today the loader begins work on the monitor. If the input has no change set ids, it returns a provider with a null change set array. Otherwise it fetches the listed change sets. The input already carries a mode, the two contexts, their component container ids and the two group names, but none of that is read here. The tree builder walks `GetComponents()` over the whole `ChangeSets` array and then `GetChangeSets(component.Key)`, giving one flat list of component roots. Compare mode falls through to the id path, and since a compare input probably has no ids, it gets an empty provider. That is the whole problem: the comparison is never computed.

I'll branch on `ChangeSetConfigInput.COMPAREMODE` at the top of the load and compute, for each context, a map from change set id to component id. For a workspace or stream, I take the component ids of that workspace and the component history of each. A snapshot has no history of its own. So I look it up among the baselines of the container that owns it, fetch its baselines, and read each baseline's component history in that container. I keep only change sets whose last change date is at or before the baseline's creation. If the snapshot isn't found in the container, I throw an `ArgumentException` naming both ids rather than silently comparing against nothing. The set differences of the two maps' keys give the only-in-A and only-in-B id arrays, which I expose on the provider for the tree.

I have to resolve the change sets themselves with their changes. I could send all ids through one request against a single context, but a change set only one side holds may not resolve in the other side's workspace. So each side is resolved against its own container: the workspace or stream itself, or the snapshot's owning workspace. When a returned DTO has no component id, I fill it from that side's map, so the grouping by component still works. An empty side skips the request, and a null history change set list or a null resolve result is treated as empty.

For the tree, I'd rather not write a second builder. I'll make `GetComponents` a static over a given array, with the public method delegating to it over `ChangeSets`. I'll also turn the body of `CreateChangesTree` into a private overload that takes a parent item and an array, and filters the change sets per component from that array instead of calling `GetChangeSets`. Outside compare mode it is called with a null parent and `ChangeSets`, so that path builds the same roots from the same data. In compare mode I build two group items of type GROUP, titled with `OnlyInGroupNameA` and `OnlyInGroupNameB`. Each one holds the component subtrees of its own change sets, and the component items get their parent set to the group.

There are edge cases to keep in mind. A change set can appear in both histories with different components. The membership test is by id only, so it lands in neither group, which is the intent. Within one side, a change set seen in two components keeps the last one written. The snapshot's date cut-off is an approximation of baseline membership, so it deserves a test with a change set created after the baseline.

Tests should pin down several things. Two workspaces sharing some change sets should yield exactly the disjoint id lists, and each group should contain only its own change sets under the right components. A snapshot should exclude change sets newer than its baselines. An unknown snapshot should raise the error. An empty side should produce an empty group without a resolve call. The non-compare tree should be unchanged for an ordinary id list.